The placeholder hint in our custom text box does not show reliably. When the box is empty, enabled, editable and unfocused, the grey hint text should stay visible, not vanish or flicker. Without it, users cannot see what the field expects.

On WM_PAINT (0xF), when the box is enabled, not read-only, unfocused, has a non-empty _placeholder and has no text, WndProc fills the client rectangle with BackColor. It then draws the hint with CreateGraphics in a colour halfway between ForeColor and BackColor. All of this happens before the control's normal paint. Afterwards the message falls through to the switch, which probably passes it on to base.WndProc. The normal paint then draws over the hint, and the paint message may be validated only after my drawing, so the hint is lost.

I'll call base.WndProc(ref m) first, then draw the hint on top, then return so the message is not processed a second time by whatever follows the switch. Skipping base entirely would leave the paint unvalidated and cause endless repaints, so that is not an option. Messages that don't meet the conditions keep their current path. A test should check that the hint stays visible after a repaint and disappears once the box has focus or text.